Joining a room that doesn't exist, or whose live session hits an error, a dead socket or a server close before the journal arrives, leaves the join call waiting forever. Callers need the join to fail promptly with a network error that explains what happened.

Today JoinRoomAsync opens the live session, wires the journal events into the factory's journal, and completes its TaskCompletionSource only when the room's journal arrives, through SetResult. Nothing else ever finishes that task. If the server rejects the room, or the socket dies, or the session is closed first, the awaiting caller simply hangs. The session already raises ErrorEvent, SocketDeadEvent and ClosedEvent, so I'll subscribe to all three and fault the same completion source with a NetworkRequestException naming the room and the reason. That means importing the namespace that holds it. For the close case I'll include the event's Reason.

I use TrySetException so that a later error, or a close after a successful load, can't throw on an already-completed task. The existing SetResult is probably safe only because it's guarded, which still needs a look. A test should join a nonexistent room and assert it throws NetworkRequestException within a timeout. It should also check that the message carries the server's 404, which pins down that the session's error text is passed through.